When the test suite runs on Mono, the database tests lose the test assembly's own configuration file. This happens because some tests build a real HttpRequest or call HttpUtility, and that starts Mono's web configuration. Those tests should no longer touch the System.Web runtime, so the database tests can read their configuration again and pass.

The ExtDataList test builds a real request from "keyword=a&pageNumber=2&pageSize=5" by wrapping a new HttpRequest in HttpRequestWrapper. On Mono, creating that HttpRequest, or calling HttpUtility, starts the web configuration system. From then on the test assembly's own configuration file is hidden from later database tests. The web tests also call HttpUtility.HtmlDecode. I want to remove every such trigger. I can't just reorder the tests, because test order isn't something I control.

ExtDataList only takes an HttpRequestBase. It probably reads values through the string indexer, but I should confirm that. So I'll write a small private FakeRequest next to FakeResponse. It splits the query on '&' and '=' and overrides this[string], returning null for a missing key so that defaults like OrderBy = "" still apply. It doesn't URL-decode anything, which is fine for these plain values. I'll add a comment explaining why the fake exists, so nobody swaps the real request back in. In the web tests I'll use System.Net.WebUtility.HtmlDecode and drop the System.Web using. The existing assertions for keyword, page number, page size, order by and the route-data override should keep passing as they are.